Documents opened with the external state names OwnerEdit, NotSignEdit and Filtered behave wrongly. An owner's edit is treated as an in-place edit rather than a new document. An unsigned edit is treated as a new document rather than one whose save overwrites the current version. A filtered document falls outside the normal states instead of opening read-only like a saved one. Each name should follow its intended behaviour.

The document-state enum in JalleRix.DataLayer gives many caller-facing names as aliases of a few core states. DocState_New covers new documents. DocState_Saved (2) means saved and opened read-only. DocState_NeedSave means your own edit, overwriting the current version on save. DocState_NeedSaveAnother means someone else's revision, creating a new version. Today NotSignEdit aliases DocState_New, OwnerEdit aliases DocState_NeedSave, and Filtered has its own value 10 in the group the comment says this control never produces. So a filtered document probably reaches no state the control handles.

I swap the two edit aliases: OwnerEdit becomes DocState_New and NotSignEdit becomes DocState_NeedSave. I make Filtered an alias of DocState_Saved, because read-only browsing is what it should mean. I am remapping the names rather than adding special handling, since every other external name for the core states is already just an alias. Their integer values change with the remapping, so I still need to check whether anything stores or compares those raw numbers, including 10. I also need to check for any switch that lists Filtered next to a DocState_Saved alias, or OwnerEdit next to a DocState_New alias, or NotSignEdit next to a DocState_NeedSave alias. Those would now be duplicate case labels and would not compile. A test should pin each of the three names to its core state.